In the adaptive mutation step, an intermediate value is called `swarmed`. The name says nothing about its role: it is the upper bound that sigma interpolates toward as survival rises. Rename it so the adaptation logic reads clearly to whoever tunes these parameters. Behaviour must not change.

Right now the method maps diversity into a fraction clamped to 0–1. That fraction sets crossedFraction between 0.2 and 0.80 and also blends from MaximumSigma down to MinimumSigma into a local called `swarmed`. Sigma is then lerped from MinimumSigma toward that value, weighted by survivalRate / 0.5 clamped to 0–1. So the local is the ceiling sigma can reach for a given diversity, and that ceiling drops as diversity grows. The name `swarmed` is unclear and hides this, which makes the two-stage interpolation hard to follow.

I'm renaming it to `sigmaCeiling` and touching nothing else. The formulas stay identical, so sigma and crossedFraction come out the same. It's a method-local, so no other code depends on the name. No new test is needed, though an existing check on sigma at the diversity and survival extremes would confirm nothing moved.